The test base class leaves town state behind from one test to the next. Flags for rebirth, dimension warp, dragon unlock, resting veterans and the achievement marker, plus the count of bosses beaten, persist between tests. The building animation in the test town also has no skip script. New town and button tests need every test to start from a clean, realistic town.

Right now the GameTest constructor resets the engine host, sets TownScript.firstLoad, clears the click flags and clears AchievementsScript.Clicked and GemConfirmScript.GemClicked. Restart() copies the same engine reset, firstLoad and click-flag clearing. Nothing resets firstRebirthPoints, justRebirthed, justDimensionWarped, justUnlockedDragon, vetsResting, showAchievementExclam or BossNumBeaten. These are static, so a test that rebirths or warps leaves them set, and the next test's town probably reacts to them. I'll reset them in the constructor, with BossNumBeaten going to -1.

I'll move the shared part into one helper that models what a fresh process starts with, and have both the constructor and Restart call it. The per-test flags stay out of Restart. A second session on the same save should keep them, because they are not part of a new process's startup, and Restart should only rebuild the session. The scene-loaded hook in the test base also needs to add BuildingSkipScript to the town canvas's BuildingAnimation child, matching the program's own host. Without it, building clicks probably fail. The new tests cover this: building clicks, tutorial blocking, and the second session keeping the hero and gold while clickBlocked stays false. Each should pass on its own and in any order.